Tapping Close or Share quickly more than once on the daily quote page can let a second tap free the guard lock while the first tap is still popping the page or sharing. A later tap then gets through and pops or shares a second time. The lock should be freed only by the tap that actually took it.

Right now each handler wraps its whole body in try/finally, and the TryAcquireLock call sits inside that try. If a second tap comes while the first is still awaiting PopAsync or ShareQuote, TryAcquireLock returns false and the body is skipped. The finally still runs, though, and calls ReleaseLock on "DailyQuotePage.Close" or "DailyQuotePage.Share". That frees a lock the second tap never held, so a third tap can acquire it and run a duplicate pop or share while the first is still going.

The fix is to put the try/finally inside the successful TryAcquireLock branch, so only the tap that owns the lock releases it, and it still releases if PopAsync or ShareQuote throws. I also need to reword the comment in the Share handler. Other pages that use ThreadHelper this way probably have the same bug and need a look. A test should fire overlapping taps and check that PopAsync, and ShareQuote, run only once, and that after the first tap finishes, including when it throws, a new tap works again.